The manufacture settings view has built up clutter that makes it harder to read than it needs to be. Several values are cast to the type they already have, for example the device data description, the Bluetooth default volume, the export result and the device. The binary reader in the import path is named `bw`, which reads like a writer, next to code that talks about `BinaryWriter` on export. A loop index gets a starting value that is never used. I want this tidied so the code says what it does, with import, export and firmware checking behaving exactly as before.

The view reads its values from `this.controller.DeviceData`. `InitShow` casts `DataDescription` to `IAudioAttribute` and `BTDefaultVol` to `byte`. Both the export handler and `JudgeFirmwareType` cast the result of `ExportManufactor` to `ErrorEventArgs`, and `JudgeFirmwareType` casts `this.controller.Device` to `IAudioDevice` before calling `Close`. The neighbouring views do the same thing, going through `IController` to reach `SDK` and `Device`. If the declared types already match, these casts do nothing and only hint that a conversion is happening when none is. That is the state I expect, and the compiler will tell me if I'm wrong. Some of the controllers in those other views are changing in the same way.

Dropping the casts is a good fit because the compiler checks it for me. If `BTDefaultVol` were wider than `byte`, or `ExportManufactor` returned a base type, the build would fail and nothing would change silently. I'm leaving in the `(byte)` casts on `GainOutCount` and on the customer id shifts, because those narrow real values. The one case I still need to check by hand is `Close`. If the device's concrete type implemented `Close` explicitly, or hid it with another member, then calling it through the interface cast and calling it directly could reach different code. I'll confirm that the declared type of `Device` is already `IAudioDevice`, so the call resolves the same way.

The import handler wraps the file stream in a `BinaryReader` called `bw`. The comments nearby refer to `BinaryWriter.Write(string)` in `Export_Click`, so the name is misleading exactly where reading and writing are being compared. I'll rename it to `reader` in every place it is used: the length check through `BaseStream.Length`, the `ReadBytes(read_size)` for the block, and the final `ReadString()` for the remark. In `JudgeFirmwareType`, `infc` becomes `device`. The order of the reads does not change, so the stream is still positioned at the remark after the recognised layout is consumed. The block size rule stays the same too: 8192 for an `M1212SDK` and 4096 otherwise.

The comparison at the end of `JudgeFirmwareType` declares `int i = 0` and then sets `i = 0` again in the for initializer. Declaring `i` without a value is enough, because the loop assigns it before any read. Any use of `i` after the loop is still definitely assigned. I'm keeping the declaration outside the loop because the code after the loop probably checks how far the comparison got.

Edge cases stay as they were. A missing remark still raises the end-of-stream exception that the existing catch reports. A null or failed export result still takes the same error branch with the same messages. A device that is not connected after `ConstructContext(true, null)` still logs the connection error and returns false.

I won't add tests, because no behaviour is meant to change. The existing coverage should still hold. An export followed by an import should round-trip the manufacture data and the remark for both block sizes. A file with no remark should report the read error. `JudgeFirmwareType` should return false when the device is not connected or when the exported data differs from `ManufacturerData`. A clean build without warnings on these lines confirms that the cast removals are sound.